When the scenes are filled in, the camera manager's screenshot camera ends up pointing at the scene's existing root camera instead of a camera of its own. Its spec then sets the screenshot render texture as that camera's target, so the main view renders into the texture rather than the screen. The screenshot camera should be a separate camera object with its own target texture, while the scene's main camera stays untouched. The spec format should allow any field to ask for its own object in the same way, and this option should be documented with the others.

When a field of a holder needs an object, the resolver first looks for one to reuse. Unless it is building a prefab, it takes the scene's first root of the field's type, or else the innermost owner being filled that matches. Only if neither exists does it go on to the singleton and live-object checks and then make a new object. For `CameraManager.ssCamera` the field type is a camera, and the scenes have a root camera, so the lookup hands back that root. The spec's `targetTexture=ScreenshotTexture` is then applied to the shared camera. The autosave screenshot works, but the scene's own camera now draws into the texture.

What's missing is a way for a spec to say "don't reuse, make your own." I'll add a bare `own` token to the spec grammar. When the field's spec string contains it, the root lookup is skipped and `root` stays null, so resolution falls through to the later steps. Splitting on ';' and matching the whole token avoids false hits on values that merely contain "own". The `?.` with `== true` keeps fields with no spec behaving as before. A camera is probably not a singleton, so it likely ends up newly created. I still want to confirm that the live-object branch can't return the main camera again.

I could special-case the camera type, or keep cameras out of the roots list. But other camera fields may rightly want the scene's camera, and the roots feed more than this one path. A per-field token fits the existing style of `under=`, `new=` and `row=`, where the spec string already carries per-field placement hints. I'll document `own` alongside those in the comment at the top of the map.

There is a second place to update. The loop that applies a spec's pairs treats unknown keys as assignments. `own` has no `=`, so its first element is the token itself, and it has to join `under`, `new` and `row` in the skip check. Otherwise it would be taken as a field to set, or fail. The `ssCamera` entry then becomes `targetTexture=ScreenshotTexture;own`. Token order shouldn't matter, because the skip check and the lookup both work on the whole token list.

A test should check three things after filling a scene that has a root camera. First, `ssCamera` is a different camera object from the root camera. Second, the screenshot camera's target texture is the screenshot texture. Third, the root camera's target texture stays null. It should also show that a field without `own`, such as another camera reference, still resolves to the scene's root, and that a spec containing only `own` doesn't trip the pair-application loop.